In split-by-item payment, nothing checks what the "Pay Marked" button actually prints. A table can hold a priced dish next to a text-only item scanned by its code. When both are ticked and Pay Marked is pressed, the docket should list the dish and leave out the text line. Cash payment should then clear the table. Without a test for this, a change to how marked rows are printed could put text items on customer receipts as priced lines, or stop the table clearing, and no one would notice.

The split-by-item test helper PayItem does two things: it clicks the item's row in the split grid (a CellClick followed by a MouseUp on the cart) and then pays in cash. That suits the pay-one-item-at-a-time flow. It cannot express marking several rows and then pressing Pay Marked (button9), because every mark is followed at once by a cash payment. I'll split the marking into its own helper, Tick, and have PayItem call Tick and then Cash. The existing callers keep working unchanged, and I avoid copying the row-click sequence.

For the new scenario I open table 8 and add 101, Beef Noodle. Then I put 9003 into the barcode box and press Return through OnFormKeyDown, so the text item arrives by its code rather than by a button. From there I go through btnPay, btnpayaa and SplitByMenu to reach the split screen, and tick both Beef Noodle and Text. I take a print mark, click button9, and read the print job through PrintedWith up to "TOTAL:".

The test should pin down three things. "1X Beef Noodle" appears on the docket. "1X Text" does not, since a text item carries no price and must not show as a priced line. After Cash the cart has zero rows. It should also close with btnClose and confirm the error count still equals e0, so that a swallowed exception in the marked-print path shows up as a failure. Whether the production code already drops text rows from marked prints still needs checking. If it does not, the print routine behind button9 has to filter them out.